The example scene builders each make their own wired buttons. This file has a local helper that adds a Button under a parent and attaches a click listener. The crafting builder does the same job by hand, and other builders repeat similar small pieces inline, such as making a placeholder sprite. The copies can drift apart, and they make each builder harder to read. I want one shared way to create a button that already responds to taps, used by the settings, tutorial and cross-promo wiring here as well as the crafting details. The buttons should still behave exactly as they do now.

Right now the method that builds the settings, tutorial and cross-promo UI declares a local function, Wired, inside itself. It takes a parent transform, a name and a UnityAction, adds a Button through Add<Button>, registers the action on onClick, and returns the button. That is the only reason this file imports UnityEngine.Events. The crafting builder elsewhere has its own Press helper. It builds the button with Part<Button> and then adds the listener itself, casting a delegate it creates from the handler name. So the same "make a button that calls this" step is written twice in two shapes, and the one here can't be reused because it lives inside a method.

My plan is to use a Tap helper at the shared level, next to Add, Set and Child. It takes the same arguments as Wired and returns the Button. Keeping the same signature matters because two call sites chain on the return value. Privacy and Close both take .transform from the returned button to hang a Label under it, and Close then adds Localize with the "OkKey" term. With matching parameters, each call site changes only the name. The local function goes away, and so does the UnityEngine.Events using, because nothing in this file names UnityAction directly any more. The lambdas for Yes and No and the method groups such as settings.OnPrivacyAction and CrossPromo.CloseWindow still convert to whatever delegate type Tap declares.

One thing to check is whether Tap's own code calls Add<Button> the way Wired did, so the GameObject names stay the same. Settings' Awake looks up "Privacy" and the "Language" dropdown by name, so a renamed node would break that lookup quietly. The crafting Press now builds through Tap and then sets the field with Set. That replaces Part<Button>, which probably did the creation and the field assignment together, so the field assignment has to stay explicit there. I'm leaving the buttons that only get Add<Button> with no listener unchanged: Rate, OkButton, and the cross-promo Ok. They are assigned to fields or found by the controllers, not wired here.

The same cleanup also moves the construction-site sprite to a shared NewSprite helper. That is unrelated to buttons, but it follows the same idea of not repeating small builders.

For verification I would load the example scene and check several things. Each settings button is still present under its name and still calls its handler when clicked. Privacy and Close each still have a child named "Label". Close's label still carries the "OkKey" term. Yes and No call OnClick with true and false. The cross-promo Close calls CloseWindow. A test that invokes onClick on each button and checks the handler ran would catch any ordering or naming change the new helper brings in.